The assembly creation and dismantling screen does not work when it is opened from the menu after a normal sign-in. The product item list it probably relies on is not among the lists loaded at sign-in, so the assembly cannot be picked by code and neither creating nor taking apart an assembly records anything. A user should be able to pick an assembly, enter a quantity and create or dismantle it, with the stock moves booked correctly. The screen tests should also cover this, since the gap was easy to miss.

At sign-in, FillApplicationHashTable loads the shared lists. Among them, AddSKUListToHashTable takes the product help list (ProductsDropDownWithRetailPrice for the user's shop and group) and stores it via SetList under GetSKUList, tblAllSKU, HashPriceSetup and mDtAllProducts. The assembly screen, frmProductAssemblyCreationDismantling, probably fills its cmbCode combo from the ProductItem list in the hash table. Nothing stores that key at sign-in, so the combo has no rows, setting SelectedValue to an item id does nothing, and btnCreate and btnDismantle have nothing to act on.

The SKU help list already holds one row per SKU, keyed by product item. So the smallest fix is to pass EnumHashTableKeyConstants.ProductItem as one more key to the existing SetList call. The other way would be to have the screen run its own query when the key is missing. That would put loading logic into one form, when every other screen reads lists filled once at sign-in. It would also leave the key empty for any other screen that might read it. I still need to check that the columns the screen binds to, its display and value members, are in the SKU help list under the names it expects. The test should confirm this, because selecting by product item id only works if the value member matches.

The scenario needs some setup before the screen opens. I need a line item with two products, the assembly and a part, and their product item ids. GetProductPrices gives me Product_Item_ID from the first row. The part goes in as a ProductAssembly row with quantity 2, saved with an activity log through SaveAssembly. Stock for the assembly comes in as a goods receive note from the configured supplier. So the test inserts a supplier into tblDefSuppliers and sets the AssemblySupplierID key through UpdateRCMSKey. SignInWithLists must run after the products exist, or the list will not contain them.

Then I open the form twice through MDIParent1.ShowForm, the same way the menu does: once to click btnCreate and once to click btnDismantle. Each time I set the combo, type 1 into txtQty, and pump DoEvents so the selection's handlers run before the click. A fresh form each time avoids leftover state from the first action.

The test should pin the stock moves in tblProductionInventory, read for each item in production_inventory_id order. Creating one assembly should consume the part as an AssemblyTransaction of -2 and receive the assembly as a GoodsReceiveNote of 1. Dismantling should take the assembly out as an AssemblyTransaction of -1 and return the part as a GoodsReceiveNote of 2. So the assembly's rows are "GoodsReceiveNote 1" then "AssemblyTransaction -1", and the part's are "AssemblyTransaction -2" then "GoodsReceiveNote 2". This checks the signs, the multiplication by the part quantity, and the order. It also fails plainly if the combo is empty again, since no rows would be written. I will also update the class comment to list the assembly screen among the screens covered.